During XHTML cleanup, siblings that follow a removed child element can be skipped or break the pass, and an element whose duplicate id gets renamed can keep its old id. Every child should be checked, and a changed id should always be written back.

CheckChildrenNodes enumerates element.ChildNodes directly while CheckNode may remove the child it is handed. A live XmlNodeList that shrinks under a foreach will probably skip the node that slides into the removed one's place, or the enumeration may fail outright. Enumerating a snapshot of the children fixes that without restructuring CheckNode. XmlNodeHelper.GetChildrenArray looks like the right helper, but I still need to confirm it copies the nodes rather than wrapping the live list. A backward index loop would also work, but the snapshot keeps the loop simple.

In the id-uniqueness code, the decision to rewrite the "id" attribute depends on the counter i being greater than 1. That ties correctness to how the loop numbers its attempts. If the first renamed candidate is produced while i is still 1, the new id goes into _ids but never reaches the element. Comparing testID with id states the intent directly. Tests should cover two or more adjacent children that are all removed, checking that later siblings are still processed. They should also cover duplicate ids, checking that each renamed element's attribute matches the name recorded for it, and that an element whose id is already free keeps it unchanged.